On the TTCP05C screen, the kit combo (AV49CEProPAg) starts at x 742 and is 791 pixels wide. That is far beyond the 1002-pixel panel, so it runs off the form and over whatever sits to its right on that row, including the PCN label at x 795. It should fit in the space before that label and stay inside the panel. The same options and stored codes must still be offered, with blank still meaning "Não".

Right now cmbavCepropag is built on GXPanel1 at x 742, y 163, with a width of 791 and a height of 21. The comment beside it says that width was chosen to make room for its long captions, for example "Ativo Mas Não Baixa o Estoquedo KIT na Hora da Venda". The result is that the control's right edge lands near x 1533, well past the 1002-pixel panel. On the same row it also covers the PCN label at x 795. The width is the cause. Moving the combo or shrinking the label would upset the rest of the row's layout, so I'll keep x 742, y 163 and height 21 and only narrow the combo to 51 pixels. Its right edge then sits at 793, just before the label at 795. I'll rewrite the comment so it describes the new sizing and no longer justifies the overflow.

The item list stays exactly as it is: the stored codes "S", "", "A", "E", "M", "1", "3", "2" and "4" with their captions. The empty code is still a real "Não" choice and not an unset value. The obvious trade-off is that long captions get clipped in the closed control. Whether the dropdown list shows them in full probably depends on how GXComboBox renders, and I still need to check that on screen. A layout check should confirm that the combo's bounds are 742, 163, 51, 21, that it ends before x 795, and that all nine items still map to their codes, blank included.